Callers of the XML query helpers pre-declare and pass a node by reference even though the helpers only hand a node back and never read the incoming value. The signatures should plainly state that the node is output-only, so call sites stay honest and the compiler enforces assignment.

At this call site, statusNode and messageNode are set to null and passed by ref to _xmlClass.QueryXmlNode and QueryXmlNodeAttribute. The null start value is never used. The node is only an extra result next to the returned string, and exitFlag is compared against "1". Passing by ref suggests the helper might read the value, which hides the real contract. A related change gives AlmenixMzjs an out balance parameter instead of ref, so this call site follows the same out-for-results pattern. Changing the helpers themselves to out also makes the compiler require that every path assigns the node, including when the path is not found.

Every other caller of QueryXmlNode and QueryXmlNodeAttribute has to switch from ref to out, or it will not compile, so that still needs a sweep. The null initialisers can stay; they do no harm. A test should check that a missing STATUS path still gives back a defined node value, and that exitFlag "1" still sets result to true.